Tests that drive the front through scripted command lines can only look at state once the whole script has ended and the plugin is shut down. Tests need to run their own checks or set up files partway through a script, while the plugin is still running.

Today Front.Run takes string lines, feeds them to Host.Run with "quit" appended, and returns the captured output. Nothing can happen between two commands. So a test that wants to see the transaction queue right after a close, check whether a client is locked, or rewrite Transactions.json before a "session close" has nothing to hook into. Wrapping the host or splitting the test into separate runs would not work, because the state lives only while one Host.Run is active.

I'll add an overload, Run(params object[]), that accepts strings and Actions mixed together. It uses a small TextReader whose ReadLine advances through the steps. When a step is an Action it runs it inline and moves on. It returns the next string, or null once the steps are exhausted. Because the host reads a line only when it is ready for the next command, each action runs after the earlier commands are done. The existing string[] overload stays as it is. Any non-null step that is neither a string nor an Action fails the cast, which is acceptable in test helpers. Tests should check that an action observes state from between two commands, for example the queue count right after a close.